When a player's VIP level is below what a mystery shop item needs, tapping buy shows the generic recharge prompt, and its text does not say the item needs a higher VIP level. The prompt should name the VIP level required, so players know why the buy is blocked.

Right now QHUI_MysteryShopDetail checks data_player.vipLevel against curBusiTableData.VipLevel in two places: the buy click and the check that returns false. Both call GameCommon.PushPromptRechargeVip with the required level. That helper builds the recharge confirm using the "Common.Recharge_Locked" text, and other callers pass it a count of used buys instead of a level, so one message has to fit different situations. GameCommon is getting separate entry points. RechargeVip_VIPNotEnough will format the VIP-open-function notice with the needed level, and PushPromptRechargeVip will mean that today's buys are used up.

So both mystery-shop checks should call RechargeVip_VIPNotEnough(curBusiTableData.VipLevel). The VIP-money branch after them stays as it is. The market item detail and the blacksmith reinforce VIP gate need the same change. A test should open the prompt on a VIP-gated item and check that the description names the required VIP level, for example "VIP 3 opens this". It should also check that nothing is bought.